When a diagram child window is closed in the ribbon main window, the view it was showing cannot be opened again. Choosing the same entry a second time should show the view as before, in a working state inside its window.

CreateDiagramForm builds an XtraForm with the entry's title, sets MdiParent to this and gives it a fixed size. Other code probably puts a long-lived control, such as an NDrawingView, into that form. Closing an MDI child disposes the form, and a form's disposal disposes its child controls. So the view dies together with its window, and opening the entry again has nothing usable to place in a new form.

The fix I want is to detach the controls when the window starts to close. In FormClosing, before disposal, I clear form.Controls, so the view is no longer a child and lives on. I prefer this to recreating the view on each open, because the view probably holds state that should last. Once cleared, the view has no parent until it is placed again. The code that reopens the entry still needs a look, to confirm it re-parents the view into its new window. The test closes the first window, opens entry 600055822 again, and checks that diagramView1 is not disposed and that its Parent is diagramForm1.